The helpers that save imported references, import a custom service group and import the resource extension entity definition now take their rollback log and service-group mapping as `ref` parameters instead of `out`. The import code that calls them has not been updated, so it no longer matches these signatures. The import path needs to build against them again without changing behaviour. The resource extension definition must still be saved on its own only when resources are imported. The per-reference and per-resource-extension warnings must still be produced as before.

Three call sites still use `out`. The reference import creates `RollbackLog rollbackLog = null` and passes it to `importExportHelper.SaveReferences` as `out`. The service-group loop passes `cServiceGroups` as `out` to `exportServiceGroups.ImportCustomServiceGroup` and then updates the design-time node types from it. The entity-definition import declares its rollback log inline as an `out` argument to `ImportResourceExtensionEntityDefinition`. Since those signatures now use `ref`, every caller has to pass `ref`, and `ref` needs a definitely assigned variable.

The reference import already sets its log to null, so only the modifier changes there. The resource-extension branch cannot use an inline `out` declaration. I will declare `RollbackLog rollbackLog = null` just before the call and pass it by `ref`. The existing comment says that log is not used afterwards, so starting from null is fine. I prefer keeping the caller-side changes this small over adding wrapper overloads that keep `out`. Wrappers would hide why the helpers probably moved to `ref`, most likely so a caller can hand in an existing log or mapping.

The service-group loop is the case that needs care. `cServiceGroups` is declared before the loop, and I still need to check that it is initialised there, or `ref` will not compile. More importantly, `out` forced the callee to assign it on every iteration. With `ref`, a value from the previous group could carry over if `ImportCustomServiceGroup` leaves it alone, for example on a validation failure. The comment says the node update uses only the current group's mapping, so I need to confirm the callee always overwrites or clears it. If it does not, the loop should reset it to null before each call.

Tests should cover three things. A multi-group import should update each node only from its own group's mapping. A multitenant import should still warn once per reference path after `SaveReferences` has run for all of them. An import with resources enabled should save the resource extension definition separately, drop it from the bulk list and record its id in `ResourceExtensionWarningCollection`.